In the person list grid, column widths come out too narrow under Mono, so header captions get cut off and the sort arrow has no room. Each column should always be at least wide enough to show its full header text plus the sort glyph, on every runtime.

The column-width code starts from column.GetPreferredWidth with DataGridViewAutoSizeColumnMode.ColumnHeader, then looks at the SortableBindingList<IPersonDto> data source and the matching property to find the widest cell text. Rufname and the other columns then share the free space by weight, while empty columns and Alter keep a fixed width. On Mono the header's preferred width apparently ignores the header text, so the starting width is too small and the headers get clipped. Under .NET the value is probably fine.

Rather than branching on the runtime, I take the larger of GetPreferredWidth and my own measurement. I measure HeaderText with TextRenderer.MeasureText, using ColumnHeadersDefaultCellStyle.Font or, if that is null, the grid's Font, and add 20 pixels for the sort glyph. Using Math.Max means a correct result from .NET never shrinks. The rest of the sizing logic stays as it is. A test should check that a column with a long header is never narrower than its measured text plus the glyph allowance.